Several register service and report generator files refer to `ServiceProvider` without qualification. Another type with that name can now be in scope, so those references may be ambiguous and the build may break. Every lookup should resolve unambiguously to the Syrator service locator, with behaviour unchanged.

This method builds a week `DateRange` from the business date and the configured first day of week. It then takes `IShiftService` from `ServiceProvider.Instance` to gather shifts employee by employee. That bare `ServiceProvider` is found only through the file's imports. Other files in the same group gain `using Pos.Clients;` or drop `using Pos.State.SettingsQueries;`, so the set of visible namespaces is changing. Probably a second `ServiceProvider` type becomes visible, and the compiler can no longer choose between the two.

I could add a per-file `using` alias, or avoid importing the namespace that clashes. Some of these files probably need those imports for other types, though, and an alias lives far from its use. Writing `Syrator.Services.ServiceProvider.Instance` at each call site is explicit, local and immune to future imports. The instance and the `GetService<IShiftService>()` call stay the same, so runtime behaviour stays the same too. The other report generators and the timecard code get the same edit. Any remaining unqualified uses elsewhere in the project still need a look.

The real check is that the project compiles cleanly. A test should confirm that the weekly shift gathering still receives a working `IShiftService`.